The shared driver and taxi-vehicle list helpers now take an extra text argument, so this ride-ticket screen no longer builds. Its driver and vehicle combo boxes should keep listing exactly what they list today, with no new text or behaviour.

Today this screen fills motoristaComboBox from MotoristasTaxisItem, filtered to drivers whose esta_inativo is null or false. When no shift is open, it fills veiculoTaxiComboBox from VeiculosTaxisItem, filtered to vehicles whose data_baixa is null or DateTime.MinValue, and then clears codi_veiculo_taxi and the selected value. Both helpers now require a second string after the predicate. I have not checked what that string does, probably an optional label or extra entry, so I need to look at the helper constructors before passing anything.

The least intrusive fix is to pass an empty string at both call sites and leave the filters as they are. That keeps this screen's lists as they were. Another choice would be a default value on the helper, but that hides the decision from every caller, so I prefer explicit arguments. Other screens that build these lists need the same update. A test should confirm that both lists still hold only the active drivers and the vehicles without a data_baixa, and that the empty string adds no entry.